The two helpers in Draberix.Framework.Net that download a page from a URL, one returning the text as a single string and one as a list of strings, never release the HTTP response, its stream or the reader. Under repeated calls this can leave connections held open until the garbage collector runs, stalling later requests. Each call should free these resources when it finishes, whether it succeeds or fails.

Right now both methods create an HttpWebRequest, call GetResponse, take the response stream and wrap it in a StreamReader using Encoding.Default. They read into strReaded inside an inner try whose catch is empty, then return. Nothing is ever closed. The response object holds the underlying connection, and HttpWebRequest probably limits concurrent connections per host. If responses are left open, later calls can block or time out until finalizers happen to run. The inner catch also means an exception partway through the read leaks the same objects.

I will wrap the response, the stream and the reader in stacked using blocks around the existing body. Disposal then happens on the normal return, on the paths through the inner and outer catch blocks, and on early exits. Adding Close calls before return would miss the exception paths, and a finally block with null checks is more verbose for the same effect. Disposing the reader also closes the stream, and disposing the response is harmless afterwards. I am keeping the reading logic, the Encoding.Default behaviour and its comment, and the return values unchanged. A test should call either method many times against the same host and confirm that the calls do not hang and that the content returned is the same as before.